The metal-sheet script is hard to follow. Its placement and bubble-simulation code uses locals with opaque, numbered names, so the bubble math in particular takes real effort to check: which value is the liquid tilt, which is the margin, which distance is measured from the sheet and which from the vessel's axis. I want those locals to carry names that say what they hold, so the next person can review or fix the bubble behaviour with confidence. Nothing about how the sheet snaps to containers or how bubbles move, clamp or die may change.

The script has two parts that matter here. The placement routine saves `labObj.parentName` into a local called `text` before it looks up the containing vessel. If the name differs afterwards, it sets `isAutoFanYingNeedUpdate` on the chem container. Further down, the routine fetches the linked object's `gmeObj` into `gameObject2` so it can copy that object's z onto the sheet. The bubble routine is larger and harder to read. It reads live particles into `array`, converts the emitter position into the vessel's local frame as `vector3`, and converts `oldTalmeRelDeg` to radians in `num`. It keeps a 0.0025 margin in `num2`. It then juggles `num3` through `num13` for local coordinates, offsets, radii and angles.

The trouble is purely that these names carry no meaning. The assignment order makes it worse: `num5` is the local y, while `num3` and `num4` are x and z. Two different distances also show up. `num8` is the drift radius, measured from the emitter's local position. `num10` and `num12` are distances from the vessel's own axis, which is what the bottom and wall checks compare against. With numbered names, that difference in origin is easy to miss, and it is exactly the sort of thing someone might "fix" by mistake.

I'm renaming in place and not restructuring. Pulling the bubble loop into helpers or caching `labObjectChem.labRongQi` would make it shorter. It would also turn a review-by-reading into a review of behaviour, and I want this step to be trivially checkable. So `text` becomes `oldParentName`, `gameObject2` becomes `linkedObj` and `array` becomes `bubbles`. The bubble locals become `emitterLocal`, `tiltRad`, `margin`, `bubbleLocal`, `localX`, `localY`, `localZ`, `dx`, `dz`, `driftRadius` and `driftAngle`. The bottom and wall values become `bottomAxisDist`, `bottomRadius`, `axisDist` and `wallRadius`. The names keep the split between emitter-relative and axis-relative distances explicit. The existing comments already describe the margin, the tilted plane and the interpolation, so they stay as they are.

Some oddities stay untouched because they are outside a rename. There are bare `Math3D.XYToRad(localX, localZ)` calls whose results are discarded. The tilt-plane condition uses `(0f - margin) / 2f`, and the liquid-plane test uses the drifted x but the unadjusted y. Expressions keep their exact operand order, so floating-point results cannot shift. The same kind of renaming is happening in other scripts in the project alongside this one, and none of it should alter behaviour. The new names also shouldn't collide with fields; `bubbles`, `margin` and the rest are method-local. It's probably worth a quick look that the class has no members with those names, so nothing gets shadowed confusingly.

Nothing outside this file needs to change, since every renamed identifier is a local. The public surface, the use of `ps`, `labObj`, `HRStep`, `HRCount` and `cutPlanePosition`, and the calls to `SetParticles` with the copied count all stay identical.

A test should pin the bubble outcomes rather than the names. With no vessel under the sheet, every live particle should be sent to (0, 1000, 0) with zero lifetime. With a profile of rows (0.0, 0.02) and (0.1, 0.04), a bubble at local y 0.05 should get a wall radius of 0.0275. A bubble farther than that from the axis should be killed, and a nearer one left alone. At zero tilt, a bubble above `cutPlanePosition.y - 0.00125` should die. A bubble below the bottom row plus margin should either die outside the bottom radius, or be pinned to that height with its vertical velocity zeroed. The placement test should check that moving the sheet into a different container sets `isAutoFanYingNeedUpdate`, and that staying in the same one does not set it.